The storage tutorial's two hands don't behave as intended. The hand meant to run down the grid's column targets the fifteenth bug slot, so it needs more bugs than a first-round storage holds. The row and column hands also never take turns. A new player arriving from the scripted tutorial should see a hand along the first row, then one down the last column to the third row, alternating. Tests should cover that real path.

Right now GUI_StorageTut places the column hand's tween end at guiBugs[14]. That needs at least 15 slots, but the storage a player first opens after the scripted tutorial probably has fewer bugs than that. The target should be guiBugs[10], the third row at five bugs per row, which needs only 11 entries. The scene setup links each hand to the other but never wires the tweens' finish callbacks. I'll point each TweenPosition's eventReceiver at its own hand and set callWhenFinished to "SwitchHands", so each hand passes to the other when its tween ends. The column hand stays inactive at the start.

The existing storage test checks the row hand's position through an artificial boot. It only sets everSeenScriptedTutorial, so it stumbles into the storage tutorial. That isn't the flow I want to pin down. I'll have OpenStorage also mark everSeenStorageTutorial, and drop its hand assertions. In the monster tests I'll pull the scripted-tutorial play into a shared helper. A new test then waits for the storage pointer, clicks the storage button, and checks that the row hand appears first and then the column. It also checks that only one hand is active at a time, with the row at guiBugs[4].x/guiBugs[0].y and the column ending at guiBugs[10].y.